Several controls on the main configuration form still have their designer default names: dataGridView2, panel1, and the grid columns dataGridViewTextBoxColumn1, dataGridViewTextBoxColumn2, Column3 and Column1. These names say nothing about what the controls are for. Code that refreshes the outputs grid or restores the aux-network scroll position is hard to follow, and UI tests must look controls up by these names. The controls should get descriptive names.

Right now the outputs grid is called dataGridView2. Its handlers are dataGridView2_SelectionChanged and dataGridView2_Scroll, and the grid-building code sets column widths and header colours on it. The panel that actually scrolls the aux network tree is panel1; BeginAuxTreeUpdate reads its VerticalScroll.Value and EndAuxTreeUpdate writes it back. The comment there even has to explain that panel1 is the container that scrolls. I'm renaming them to dataGridViewOutputs and panelAuxNetworkScroll. The four designer columns become columnModuleParameter, columnModuleValue, columnOutputsValue and columnOutputsName, following how the fields pair up. Which grid owns the first two columns still needs a check in the designer code.

This is a pure rename, so nothing should behave differently. The risk is a missed reference. Designer-generated code, and probably the Name property it assigns, must match the fields. The event wiring has to point at the renamed handlers. The comment in EndAuxTreeUpdate should use the new name. The UI tests find controls by string through window.Control, so "dataGridView2" and "panel1" there must be updated. If those tests, with only their lookup strings updated, still find the grid and the scroll panel and pass, that confirms those two renames reach the name lookups.